The rows in the two cheque grids on this form (the P grid and the D grid) are set up without any explicit row height, so they take whatever height the grid defaults to. Make both grids use the same fixed, slightly taller row height so the rows are easier to read and look consistent.

Right now the setup code for dataGridView_P and dataGridView_D disables auto-generated columns, makes each grid read-only and adds the columns from ChekColumns(). Nothing sets a row height, so the rows take the grid's default height. The cleanest fix is to set RowTemplate.Height to 26 on each grid right after its columns are added. Rows created afterwards pick up the template, so I don't have to touch rows after binding. I keep the value identical on both grids so they look the same side by side. I'd rather not rely on auto-sizing the rows, because that could give rows different heights.

The summary label code elsewhere is being reworked at the same time to write to the P or D labels depending on the grid. This height change is separate from that. A quick check should confirm that rows in both grids come out 26 pixels tall once data is loaded. It should also check that a grid-wide row sizing mode, if one is set somewhere else, does not override the value.